The scripts fail to compile because their Unity message methods (OnTriggerEnter, OnTriggerExit, Start, Update, OnMouseUp, Main) are declared as overrides of methods that MonoBehaviour doesn't declare. Nothing builds or runs until every affected script compiles again, with its behaviour unchanged.

In rotating_surface, OnTriggerEnter, OnTriggerExit and Main are marked override, but the class derives directly from MonoBehaviour. MonoBehaviour exposes none of them as virtual members, so the compiler finds no base method to override. One such error stops the whole scripts assembly, so this file, resolution, quit, setgraphics and every loadlevel_next script all have to change together, along with the other scripts that share the pattern. Unity finds these message methods by name, not through inheritance, so the modifier has no effect on whether Unity calls them.

I could simply drop the modifier. I'm choosing virtual instead because it keeps each method overridable by any subclass that may rely on it, and the fix stays the same one-word edit in every file. The bodies stay untouched. On entering the trigger, OnTriggerEnter still copies bloque's parent localRotation onto the player's parent. The check is that the project compiles and that this rotation copy still happens when the trigger is entered.